The friction lab controller no longer matches the shared graph and grid enums. It still uses the old names for the grid scroll axis and for the velocity–time graph segment, while the rest of the simulation labs have moved to a common naming. The controller should build against the current enums again. Grid scrolling and the speed graph should behave exactly as before.

In this controller, the grid offset code picks which component of _offsetBase to shift by comparing scrollAxis against GridAxis.X. Any other axis moves the y component, and GridShift reads back the same component. The graph refresh calls _gmodel.Compute and BuildTimeline with Segment.UpdateModel for a single segment with an initial velocity of 0 over dur. The force, momentum, bullet and pressure labs are all being moved onto one segment vocabulary, using OA for the first segment and AB and BC after it. The axis enum's X member is probably being renamed to WorldX as part of the same cleanup. So these references have to follow.

I swap the names directly rather than adding aliases to the enums. Aliases would keep two spellings alive, and the other labs are already being moved. I have to change both grid checks together: the setter and the GridShift getter must agree, or the x/y choice goes out of step. The fallback to the y component for non-X axes stays. Tests should check that a WorldX axis still shifts x and other axes shift y. They should also check that a successful Compute with an initial velocity of 0 over dur still yields a non-empty timeline that reaches graph.SetSegments, and that an empty one clears the graph.